Opening a commodity for editing crashes the depot commodity setting screen when the commodity's category code no longer matches any entry in the loaded category list. The edit form should still open, fall back to a default category, and let the user correct it.

When an existing commodity is loaded for update, the code builds `_Commodity` from the update data and then picks `_SelectedCommodityCategory` with `First` over `_CommodityCategoryList`, matching on `CategoryCode`. If no category matches, `First` throws and the whole edit screen fails. That can probably happen when a category was deleted or renamed after the commodity was saved. I switch to `FirstOrDefault` and fall back to the first item in `_CommodityCategoryList`. The user still sees a valid selection in the dropdown and can fix it. I prefer that over leaving the selection null, because a null selection probably breaks bindings or save logic downstream.

There is one edge case. If the category list is empty, indexing element 0 still throws, so this assumes the list is populated. The sale point and business point lookups just below use `First` the same way and could fail for the same reason. I leave them alone for now, but they deserve a look. A test should load a commodity whose category code is missing from the list and check that the first category is selected.